The flow unit enum member for cubic meters per hour is misspelled as "Cubik", and the GPS lookup on the data adapter makes callers pass its start and stop fixes by ref, even though the method only ever fills them. This GUI code has to keep compiling and behaving the same against the corrected names and signatures. Flow values must still be converted between cubic meters per hour and liters per second or minute exactly as they are today. The start and stop GPS fixes for a record must still be loaded.

Right now this GUI code builds its start and stop GPS fixes by setting gps_start and gps_stop to null. It hands them to DataAdapter.SelectGPGGAData by ref, then copies them into HyDatLogGPSStart and HyDatLogGPSStop. The adapter is probably changing this call to out parameters, since the values are outputs only. Once that happens, the ref call here stops compiling, so it has to use out. The null setup can stay as it is; it does no harm, and the compiler will make sure the method assigns both values. I still need to check whether the adapter fills both with null when no GPGGA data is found, because the two properties then take whatever comes back.

There are three switches on FlowValueConverter.Unit: one when a point's value is converted for display, and two when _min_flow and _max_flow are turned back into cubic meters per hour. They name FlowUnit.CubikMeterPerHour. If the enum member is renamed to CubicMeterPerHour, each of these three must be renamed too. Only the name changes; that case keeps doing nothing, and the liter-per-second and liter-per-minute cases keep calling the same converter methods. I am not adding an alias for the old spelling, because it would keep the typo around.

Other code may still refer to the old member name or to the ref signature, so I need to search the whole solution. If the enum's value is saved anywhere as a string, the renamed member would no longer parse, so that needs checking as well. For tests, flow values should come out the same for all three units before and after the rename. The record lookup should still set both GPS properties, including when the adapter returns nothing.